Resolving a browse path fails for any segment reached through an Organizes reference, such as a folder under the Objects folder, because the walk follows only aggregation references. Paths through folders should resolve the same way as paths through components and properties.

Today the loop over splittedPath calls GetRelatedNode for each browse name with ReferenceTypeIds.Aggregates in the forward direction, and it returns null as soon as one segment fails. Aggregates covers HasComponent and HasProperty and their subtypes, but not Organizes. Folder hierarchies in most address spaces are built with Organizes, so a path like a folder followed by a variable breaks at the folder step. Instead I pass ReferenceTypeIds.HierarchicalReferences. That is the common supertype of both Organizes and Aggregates, which makes it one general filter rather than a second lookup or a list of reference types.

Now more references match, so a name could be found through HasEventSource or HasNotifier too. Which target is picked when several children share a browse name depends on GetRelatedNode, and I still need to look at that. I update the comment to match. A test should resolve a path that crosses an Organizes folder, confirm that component and property paths still resolve, and confirm that an unknown segment still gives null.